If the spell list is opened again while a spell is still being cast, the spell in flight takes on the MP cost and effect points of whatever spell the list last set, not its own. A Healer casting Small Heal can be charged the wrong MP or heal the wrong amount. Each cast should use the cost and power of the spell that was actually chosen, however the menu is used during it.

The cast routine in MenuInfo reads the shared fields currentSpellEffectPoints and currentSpellMPCost when the effect lands. It passes currentSpellEffectPoints times damageAmp to StartTinyAttack and subtracts currentSpellMPCost from the caster's MP, for both the Player and NPC paths. The routine first plays an animation and a sound, keyed off spellName, so time passes before those reads. If the player opens CAST SPELL again in that window, populating the list probably rewrites both fields, and the pending cast then uses the overwritten values. That is why the MP charged can match the last spell in the list and not the one cast.

The fix I'd make is to take local copies of both values at the top of the routine, before the switch on spellName, and use only those copies afterwards. The other route is to stop the list from writing these fields or to block reopening it mid-cast, but that touches menu behaviour and may miss other writers. A snapshot keeps the cast self-contained. Both the hp and non-hp calls to StartTinyAttack, and both MP subtractions, need to switch to the locals. The test should reopen CAST SPELL shortly after the second Small Heal is cast and before it resolves. It should then check that the Healer ends at the MP that two 10-MP casts leave, and that the heal amounts stay the same.